The drone types are now Kinetic, Energy and Support, but the equipment code still refers to an Air type that no longer exists. Kinetic drones should describe their mine as firing Litany Minigun bursts, and every other type should keep the Beamcaster wording. A bay whose recipe isn't one of ours should default to an Energy drone, so descriptions and selection stay consistent.

Today `DescriptionOf` gives the minigun mine wording only when the type is `DroneType.Air`. The `Selected(DroneBayModule)` overload also falls back to `DroneType.Air` when `bay.Variant` is null. The type enum now holds only Kinetic, Energy and Support, so both references break. The doc comments above them also say the wrong thing. The minigun is the kinetic weapon, so the mine text should key on Kinetic. Energy and Support both get the Beamcaster text, which is what the default branch already gives.

For the fallback I could carry the old Air slot over to Kinetic. Instead I'm choosing Energy, because `DescriptionOf` already defaults its `type` parameter to `DroneType.Energy`. That way a bay with no variant is treated the same way a caller that omits the type is. Both doc comments need to be reworded to match. Other helpers in the class that take a type, such as `NameOf`, which the HUD's mine line now calls, still need a look for leftover Air branches. A test should check that `DescriptionOf(Equipment.Mine, DroneType.Kinetic)` returns the minigun text and that Energy and Support return the Beamcaster text. It should also check that a bay with a null `Variant` resolves its selection as an Energy drone.